The trial-role popup refers to the fourth playable character by the bare number 104, both when starting the purchase and when granting it. Readers cannot tell what 104 is, and it can drift from the win screen's copy. It should use a readable, shared item identifier with unchanged behaviour.

Right now TrialRolePopupView.SetBuyRole passes the literal 104 to UiMgr.self.SetBuyThingPassSDK. On a 计费成功 result, OnBuyPlayerResult pops the context and calls SetGainThingItem with the same literal. Nothing ties the two calls together, and nothing ties them to WinPopupView, which checks ownership of that item before offering the trial. A mistyped number in any one place would offer, sell or grant the wrong thing without any error. The same cleanup is happening elsewhere. WinPopupView, ExchangerPopupView and UiMgr are moving to named ids for the player, pet and package items, and to ConstString values for coins and diamonds. So I'll use ItemID.Player4, cast to int, in both calls here rather than a local constant.

The cast has to produce exactly 104, or purchases and grants would point at a different item. The comment about item 104 matching the win screen's third slot stays accurate only under that condition. A test should pin ItemID.Player4 to 104. It should also check that the purchase and the grant in this popup use the same id as WinPopupView's ownership check.